The document issue pages disagree on what to call the party type for an entity that is both a customer and a supplier. This page uses one name, and sibling pages use others. The result is inconsistent code, and pages break when the enum settles on a single name. Every page that builds the entity and document-type help-list filters should refer to that combined type the same way. The filter strings must still use the same numeric values, so a combined entity keeps appearing on both customer and supplier pages. Validation through the same filter strings must keep working.

Right now this page switches on eDocumentIssueType across four cases: customer standard, supplier standard, customer order and supplier order. Each case sets transactionType and entityType. It then builds two CustomQuery strings: one for wucHLEntityCode and one for wucHLDocumentType. The entity filter admits the specific party type or the combined one. The document type filter admits the same pair and also pins TransactionType to Standard or Order. The values are formatted as numbers after a Byte cast. The comment notes that the same strings are reused as dynamic LINQ filters in ValidateEntity and ValidateDocumentType, so these strings drive both the help lists and validation.

The problem is the name of the combined member. This page refers to eEntityType.Both. Sibling pages use Both as well, or CustomerSupplier, and one mixes in DorneTia.eDocumentTypeEntityType and eDocumentTypeTransactionType. The combined value is being standardised as eEntityType.CustomerAndSupplier, so the old reference here has to move to it. Since only the numeric value ends up in the string, the generated filter stays the same if the combined member keeps its number. I still need to confirm that in the enum, because a changed value would silently narrow every help list and every validation.

I could keep Both as an alias alongside the new name in the enum. That would avoid touching the pages, but it preserves exactly the ambiguity this cleanup is meant to remove. Different pages would keep spelling the same concept differently. I could also pull the string building into a shared helper, since all four cases repeat one shape. That is a larger refactor across several pages and is not needed to fix the naming. So I am keeping the existing per-case structure and the Byte casts, and replacing only the combined member in all eight format calls. One sibling page formats with int casts instead of byte. The produced digits are identical, so that difference does not matter for the filter text.

The filter strings are evaluated by dynamic LINQ. Alongside the rename, the pages bring in System.Linq.Dynamic.Core, probably so that the string-based Where used by ValidateEntity and ValidateDocumentType resolves from that library. I need to check two things here. First, whether this file also imports an older dynamic LINQ namespace, which would make the string overloads ambiguous. Second, whether the syntax used, parentheses with || and && and = for comparison, is accepted unchanged by Core's parser. I believe it is, but I want to verify it against how the help-list controls consume CustomQuery.

The other affected pages need the same treatment, so no page is left referencing Both or CustomerSupplier, or the document-type-specific enums for this purpose. The comment in the first case, above its filter strings, still says "Both" in a descriptive sense. That is harmless, but I may reword it so it matches the enum name. It is also worth a look whether any page mixes transactionType from one enum with filter numbers from another. This page does not, as it uses eTransactionType throughout.

A test should pin the exact CustomQuery text for each of the four issue types. That means the specific party number, the combined party number and, for document types, the transaction type number. Behaviourally, an entity marked as both customer and supplier should validate on customer and supplier pages alike. A supplier-only entity should be rejected on a customer page. A document type of the wrong transaction type should be excluded even when its party type matches.